In the vertical (column) bet, the minimum-bet check only looks at the first button in the column. If a later button's current bet plus the selected chip falls below its minimum, nothing is caught. Also, the upper-limit check uses the raw selected chip, not the amount actually being staked, so a stake raised to a minimum can slip past a maximum. Both checks should apply to every button, using the real stake.

Right now `CheckBetLimit` walks the column from `buttonID * columnLength`, but the loop body ends with `return MatkaMainScript.ChipSelected`. So it always returns after the first index, and the trailing `return 0` is dead code. I'll move the chip return after the loop. The loop then scans every button in the column. The first one where `Bet + ChipSelected` is below `MTK_MinValue` shows the "Lower Limit is" message and returns that minimum as the stake. If none is short, the selected chip is returned. One edge case: if several buttons are short with different minimums, the first one in column order sets the stake. I'm keeping that simple rule and not taking the largest minimum.

The upper-limit loop in the pointer handler compares `Bet + MatkaMainScript.ChipSelected` against `MTK_MaxValue`. When the stake has been raised to a minimum, that check is too low. I'll switch it to the local `chipSelected`, which is probably the value taken from `CheckBetLimit` earlier in the method. I still need to confirm that assignment.

Tests should cover three cases. First, a short button in a later position of the column is detected and its minimum is returned. Second, a column with no short buttons returns the chip. Third, a minimum-raised stake that would pass the chip-based check but exceed `MTK_MaxValue` is rejected for the whole column.